The level select screen ignores progress the player has already made. A level opened in play still shows as locked, and stars earned on it are not lit. The menu should show each level's saved unlock state and star count. Separately, tapping the previous-page arrow should move the highlighted page dot back.

Today the level data's LoadFromSavedData only records the key. Its comment says these menus change no level, so nothing is saved. As a result, isunlock and nowStars keep their defaults no matter what the game scene has stored. Icon 5 stays locked even after the game scene writes "schoollevel5_isunlock". The fix is for LoadFromSavedData to read both values back through GDEDataManager, using the key plus the field key names. The current field values serve as fallbacks, so a level with nothing saved keeps its default. I considered having the menu look up the keys itself, but reading them in the data class keeps every consumer consistent. The menu still only reads and never writes.

The test should set the unlock flag and two stars for level 5 before loading LevelSelect. It then checks that Icon(5) is unlocked and that its second star is white, while Icon(4) stays locked. It should also tap PrevPage from page two and check that the dots read PageOn, PageOff, PageOff. That last check probably needs the page-dot refresh on the previous-page path to be looked at.